The names we use for the hub's USB registration commands have drifted from the way the firmware protocol describes them. Some are vague (the "remote HS mode" toggle), some describe a question rather than the command (handset "is attached"), and display CPU commands say "DevOne/DevTwo" where the protocol talks about LCD CPUs. The firmware version query also casts a command code into the slot that expects an info type. This makes the code hard to check against the protocol. Please align the names and the version request with the protocol without changing device behaviour.

Today this class builds its USB packets from members of RegistrationCommandCodes whose names do not read like the protocol. SetMicLed picks MicOn or MicOff, even though the command only drives the LED state, and the decision comes from several storage flags: MicInputSetToCloudHub, MicOn, not MicMuted and not MicHolding. The handset check sends IsRightHandsetAttached or IsLeftHandsetAttached as an info packet and reads a PlugEventCodes value back. The enable/disable helper around line 860 sends RemoteHsModeEnabled or RemoteHsModeDisabled. ToggleKeepAlive sends KeepAliveEnabled or KeepAliveDisabled. In three places a RegistrationInfoUsbPacket for the firmware version is built from (byte)RegistrationCommandCodes.GetVersion.

The underlying problem is naming. That version cast is the clearest case. RegistrationInfoUsbPacket asks for an info type, and feeding it a command code cast to a byte only works if the two numbers happen to match. I plan to pass RegistrationInfoTypes.FirmwareVersion directly. The compiler then checks the type, and the call says what is being requested. I still need to confirm that the constructor takes that enum, or has an overload for it, and that FirmwareVersion carries the byte the device expects. Otherwise the connection probe around line 1029 and the IO and display version reads would quietly stop getting versions back.

For the command codes, I am renaming the enum members themselves rather than adding aliases or comments next to the call sites. Aliases would leave two names for the same byte, which is the confusion this work is meant to remove. The new names are MicLedOn and MicLedOff, GetRhsStatus and GetLhsStatus, UsbHub1EnableHighSpeed and UsbHub1DisableHighSpeed, and KeepAliveEnable and KeepAliveDisable. The "remote HS mode" pair is the one where the new name actually explains what the command does: it switches USB hub 1's high-speed setting. The method and log wording around it can probably stay as they are for now.

The handset query has an odd mapping. When lhs is true it asks for the right-hand status and compares against RightPlugEngaged, and the reverse when it is false. I am keeping that mapping exactly as it is, because this work must not change behaviour. Whether that mapping is right is unclear, and it deserves its own look rather than being folded into a rename.

Because these are enum renames, every reference across the project has to move in the same step. The display recovery code in another file uses ClearBoot0DevOne/DevTwo and ResetCpuDevOne/DevTwo, and those become ClearBootModeLcdCpu1/2 and ResetLcdCpu1/2. The enum definition needs each renamed member to keep its numeric value. I also want to search for anything that refers to these names as text, such as serialization, logging by enum name, or test fixtures, since the compiler will not catch those.

Tests should pin the numeric value of every renamed member to its previous value, so a rename cannot turn into a wire change. They should also assert that the firmware version info packet produces the same bytes as before. Beyond that, a few behaviour checks would help: SetMicLed sends the LED-on code only when all four storage conditions hold, ToggleKeepAlive sends the enable or disable code to match its argument, and the handset query keeps its current lhs-to-status mapping.